Tag memo editors that adapt their height come out slightly too short. The text gets clipped, because the height calculation counts the border and padding below the client area but not the part above it. Separately, the setter that adds an attribute control breaks when no control is produced for the given value. The height should cover both insets, and that setter should tolerate a missing control.

CalcHeight lays out a scratch border box 100 pixels tall and takes the client rectangle r from it. It adds 100 − r.Bottom as the border overhead. That is only the bottom inset. The top inset r.Top is ignored, so with r.Top of 2 and r.Bottom of 98 a 42-pixel text height gives 45 instead of 47. I could rebuild the overhead from the box height minus r.Height, but adding r.Top back keeps the existing expression and its comment style, so the fix stays easy to read. The LinesCount multiplication and the trailing +1 stay as they are. The doc comment and the inline example both need updating to match. A test should give a border whose client rect has a non-zero top and check that the result includes both insets.

In the setter, AddAttribute(value) goes straight into the attributes list. The loop then casts each entry to CMS.Ui.DataDriven.IRenderer. If AddAttribute returns null for some values, which is probably possible, the list holds a null and the loop fails. I'll only add a non-null control. The height and label-width logic that follows should then handle an empty list, and that needs a check.